The country and language enum members are a mess of styles: two-letter codes like KZ or BG, prefixed forms like ctUSA, lRussian or M_EN, and misspellings such as Poish, Spain and Slovakian. Code that checks a country or language is hard to read and easy to get wrong. The members should use plain full names, consistently, everywhere they are checked, with no change in behaviour.

This form branches on config.Country and config.Language in three places. Payment type 34 clears PrintReceipt only for KZ. The notice button shows a payment statement for BG, HR or HU and a due notice for every other country. A closing step trims Me.Width by a per-language amount (RU, KZ, BG, and M_EN/M_GR/M_SR together) and leaves M_RO and M_TR alone. None of this logic is wrong. The problem is the names: they are codes whose meaning has to be looked up, and the same languages appear elsewhere as lRussian or lEnglish. I will change every reference to full names such as TCountry.Kazakhstan, TLanguage.Russian and TLanguage.English. The comparisons and width offsets stay exactly as they are.

Renaming the enum members directly, rather than adding aliases, means any reference I miss fails to compile instead of hiding. The other forms and DocumentsSource need the same treatment. The risk is mapping: if M_EN and lEnglish, or M_SR and lSerbian, had different underlying values, merging them under one name would change which case matches. So before folding them together I need to confirm they were one value.

A few names, such as lEnglish_US and lSerbianLatin, still need their own review, and the comments that quote the old codes may be worth refreshing. Tests should pin down three things: PrintReceipt for type 34 in Kazakhstan versus other countries, the statement-or-notice choice for the three countries, and the width reduction for each language group.